In GameStateManager, the private method that raises OnTerrainContainerChanged is misspelled as "Inovoke". The typo makes the code harder to search and read. The method should be correctly named, and the terrain-changed notification should keep firing exactly as it does now.

GameStateManager has a private method, InovokeOnTerrainContainerChanged, that raises OnTerrainContainerChanged with _container and FullTerrain. It is never called directly. Two places schedule it with CallDeferred: the setter that assigns TerrainUpdater, and the else branch of another property. Both pass nameof of the method. Because CallDeferred looks the method up by name at runtime, the string has to match the declaration exactly. Using nameof keeps that safe across a rename: the compiler produces the new name, and a missed call site fails to build instead of failing silently.

I rename the declaration and both nameof references together. I keep CallDeferred rather than switching to a direct call, because the deferral is probably deliberate so subscribers see a settled state. The method is private, so nothing outside should refer to it, though I still need to check for any string literal naming it elsewhere. A test should confirm that setting these properties still fires OnTerrainContainerChanged once, on the next frame.